The service tests have gaps in two places. The zone-details test only checks the store the user belongs to, and the call-back test only covers a company that has a call-back contact. Both should go further. Zone details asked for another store should list exactly that store's zones. A company with no call-back email should still give a valid, empty result rather than failing.

Right now the test sets user.StoreId to 11 and asserts the OrdId values of that store's zones. Nothing checks what GetZoneDetails returns for a different store id. I want an assertion for store 13 that compares the returned ZoneCode sequence, in order, with data.Zones filtered on Store == 13. That pins down that the store argument really filters, and that it is not quietly using the user's own store. The call-back test likewise covers only the case where the company has an Email.

For the missing-contact case I'd use server.WithServer to null out Companies[0].Email and build a fresh ALNERAService inside the callback. The existing service may be bound to the earlier server state, so a fresh one avoids that. With no contact the server probably answers with no row. The test should then pin down that IsValid is still true and Email is null, so an empty answer counts as valid rather than as an error. Whether the service already parses an empty result that way still needs a look.